This provisioning class keeps its own private copies of counts and sizes in the family helper: keypair, certificate and symmetric-key counts, AES key lengths, the certificate serial number size and the unique device id size. It also uses an old name for the certificate lookup-entry type. The shared driver definitions now own these values and names, and the rest of the driver is moving to them. The class should use the shared values so there is one source of truth, it builds against the shared definitions, and provisioning output stays byte-for-byte the same.

Right now this class sizes its runtime arrays and bounds its loops with the helper's constants. `MAX_KEYPAIR_COUNT` sizes the certificate signature-type, template and signing-handle arrays and the keypair public, modulus, exponent and certificate arrays. `MAX_SYMMKEY_COUNT` sizes the symmetric key arrays and bounds derivation, encryption and the empty-table check. `MAX_USERCERT_COUNT` sizes the user certificate data. Key length checks compare against `AES128_KEY_SIZE`, `AES192_KEY_SIZE` and `AES256_KEY_SIZE`. The certificate serial number uses `CertificateSerialNumberSize`, and the device id check uses `UniqueDeviceIdSize`. None of these belong to this class. They duplicate what the shared driver constants already describe, and other driver files are already switching to the shared ones: the info-dump loops, and the ROM constants class that bases the PUF key size on the shared AES-128 length.

The fix is to point every use at the shared definitions. That means `AlgoConst.NUMBER_OF_KEYPAIRS`, `NUMBER_OF_SYMM_KEYS`, `NUMBER_OF_USERCERT`, the `AES_*_LENGTH` values and `CERT_SERIAL_SIZE`. The unique id length comes from `NxpLPC55S69Const.UUID_LENGTH`, since it is specific to the chip rather than generic. I could keep the helper constants and just alias them, but that leaves two names for one fact, which is exactly the drift I want to remove.

One case needs care. `ProvisionKeypairCert` and the signing-handle loop in `InitRuntimeTable` are bounded by a separate `MAX_KEYPAIR_CERT_COUNT`, but the arrays they index are sized by the keypair count. Bounding both loops with `NUMBER_OF_KEYPAIRS` ties each loop to the length of the arrays it walks, so the bound cannot exceed the array. `InitRuntimeTable` also builds `IsKeypairEnabled`, `KeypairSource`, `KeypairType` and `IsKeypairCertEnabled` from five explicit properties, and `IsUserCertEnabled` from two. The shared counts have to match those literals, or the loops will run past those arrays. I need to confirm the values of `NUMBER_OF_KEYPAIRS` and `NUMBER_OF_USERCERT` before relying on them. Most of the loop counters are `byte`, which is fine for counts this small.

The lookup entry for keypair certificates currently uses `LookupEntryType.Certificate`. That enum member now goes by `X509Certificate`. What matters is the byte written into `lt.Type`, because the device reads it, so I have to check that the renamed member keeps the same underlying value. The same goes for the serial number. It is built by placing the lookup index at the last byte (append) or the first byte (prepend) of a buffer of `CERT_SERIAL_SIZE`. The prepend path copies the serial to offset size minus length. If the shared size differed from the old one, every issued certificate serial would change, and a short buffer would make the copy throw. The comment there talks about a 20-byte serial, so the shared value should match that.

Other files change alongside this one: enum renames for release status, BCE operations and symmetric key sources, key-index constants in the PUF path, and the helper losing these constants. This file just has to stop referencing the old names so the whole driver builds against the shared definitions. The logic stays as it is: the size acceptance rules for user-supplied keys and KDKs, the 128-bit-only rule for the SP800-108 KDK, and the mapping from key length to `Aes128/192/256ProvidedByUser`.

Tests should pin the observable bytes. Symmetric keys and KDKs of the three AES lengths should be accepted, and any other length rejected with `ERROR_INVALID_KDK_SIZE` or a false return. The serial number should have the same total length and index placement in both append and prepend modes. The keypair certificate lookup entry should carry the same type byte and address as before. Device ids whose length does not match should still fail with `ERROR_INVALID_SERIAL_NUMBER`. A configuration with all five keypairs and both user certificates enabled should run through without index errors.